The Security Dashboard's mapping from an origin to a connection origin type only knows the Lan and Wan origins. Any call the dashboard issues itself throws ArgumentOutOfRangeException. That covers a user, a shared dashboard link viewer, an nVision call or a background job. Each of these origins needs a sensible connection type so those calls work.

Today the switch in the SecurityDashboard DataContext extension maps OriginType.Lan to Local and OriginType.Wan to Remote. Every other value falls into the default branch, which throws ArgumentOutOfRangeException, and the comment there says exactly that new origin types must be mapped. The dashboard does set other origins itself, namely User, SharedDashboardLink, NVision and Job. So the throw is hit on ordinary paths, not only for bad input. The Interoperability extension needs the same kind of mapping for its own origins: NVision, UserMerging and Job.

I'll add explicit cases here and keep the throwing default, so an origin type nobody maps still fails loudly instead of being silently routed somewhere. Users and shared-link viewers come in over REST, so both map to ConnectionOriginType.User. NVision maps to Courier, and Job maps to Background. A test should check each of these four values, confirm that Lan and Wan are unchanged, and confirm that an unlisted origin type still throws.